A freshly created database has no product group, so a user must make one before adding a first product. The installer should give the group table one default group, "گروه پیشفرض", with code 1. That row belongs with the data, not with the settings: a data reset should clear the user's groups and bring back only the default group. The tests that assumed an empty group table need to reflect this.

Today DatabaseStructure treats every INSERT INTO in the schema script as a first record. It also treats every table that gets one as a settings table, which a data reset keeps. A plain INSERT INTO PGROUP would therefore turn PGROUP into a settings table, and the user's groups would survive DeleteData. That is wrong. I am marking the default group with INSERT OR IGNORE INTO instead. The settings regex, Insert, still matches only plain INSERT INTO. A separate pattern that also accepts OR IGNORE decides which statements refill an empty table. Target also has to accept the OR IGNORE form, or that statement would not be tied to its table. The reset test should add a group with code 2, run DeleteData and then InsertInitRecords, and check that PGROUP holds exactly one row, the default one.

In this test file, several tests assumed PGROUP starts empty. The group list test can no longer expect a single row with code 1. It should look for the row with code "2", which is probably the code the added group now gets. The duplicate-name test should count only rows whose DESC is "ابزار", not all rows. The ProductAddForm test inserted its own group with code 1. That insert would now collide with the default row, so I drop it. The SubGroup with GroupID 1 then hangs under the default group, and the expected class text becomes "گروه پیشفرض". The SubAddForm test elsewhere needs the same change.